The leisure filter sheet exchanges data with its host through intent extras whose keys are scattered string literals ("selected_region", "available_filters", "selected_filters"). The analytics key is even borrowed from the unrelated web view class. If either side renames or mistypes a key, the selection quietly stops round-tripping and nothing flags it. I want the filter sheet itself to own the keys for everything it is sent and returns, so the host and the sheet always agree. The rest of the app is getting the same tidy-up.

Right now StartLeisureFilterSheet puts the analytics button under AppWebView.EXTRA_ANALYTICS_BUTTON. It passes the region, the available categories and the selected categories under bare strings. The OnActivityResult branch for request code 423 then reads back "selected_filters" and "selected_region" by literal. Correctness depends on LeisureFilterSheet using exactly the same spellings, and it probably does so with its own literals. One typo on either side would make the filter choice disappear with no error. The dependency on AppWebView just to get a key string also couples two classes that have nothing to do with each other.

My plan is to declare the keys as public constants on LeisureFilterSheet and use them for every put and read in the host. I could keep borrowing AppWebView's constant for the analytics key, but then the sheet's contract would live in someone else's class. The sheet itself still needs a look so that it reads and writes through the same constants. I have to keep the analytics key's string value the same in case shared analytics code reads it generically. That probably applies to the other values too, unless every reader moves to the constants at once. The request code 423 stays a literal for now.

Behaviour otherwise has to stay the same. The null checks on data remain, so a cancelled sheet with no extras still reloads the list, and a missing region still falls back to the global setting. A test should open the sheet with a region and a selection, return a changed selection, and check that both come back under the shared keys. It should also check the cancelled-with-null-data path.